When a realtor opens a client's search profile, the maximum value field shows the API's zero amount as literal text (such as "0" or "0.00") when no budget is set. It should show an empty field instead, so realtors can tell "no value" apart from a real amount.

Right now MaxValue is built by interpolating either data["valor_aluguel"] or data["valor_venda"] into a string, depending on Rent. A zero therefore appears as whatever text the API sends. The other search fields shown there (dorms, garages, area, variation, requirements, notes) are filled the same way, by plain interpolation. I want a small helper for the money field only. It turns the token into text, and if trimming '0', '.' and ',' from both ends leaves nothing, it returns an empty string. Otherwise it returns the text unchanged.

I'm not parsing the value as a decimal, because the API's number format and culture aren't certain. Parsing could misread a comma decimal. Trimming characters also covers "0", "0.00", "0,00" and a null or empty token. A non-zero value such as "1500.00" still contains other digits, so it stays as it is. A test should pin down that zero forms give an empty string and real amounts come back untouched, for both the rent and the sale branch.